The Excel graph viewer draws wide tables wrongly. Once a table has more Y1 plots than fit in the single letters A to Z, the later series read their values from the wrong worksheet columns. Plots also come out with the wrong marker: a square plot shows circles, a circle shows X, a diamond shows plus, and so on. A dashed plot is drawn as a solid line. Every plot should read from its own column, for example B through BA for 52 lanes, and appear in its configured marker and line style. Then the Excel chart will match the data and the other viewers.

The column-letter helper in the Excel viewer treats the alphabet as 25 letters. It computes a two-letter start as base times 25. It only wraps when the total offset is strictly greater than 25, and then it subtracts a further 1 from the remainder. This is correct for the first columns. Past Z the letters drift, and at some offsets the remainder can go negative. A wide table therefore points its later series at the wrong ranges. I need base 26, a two-letter start of (first + 1) × 26 + second, wrapping at greater than or equal to 26, and no extra subtraction. That makes the mapping a true bijective base-26 conversion. A lookup table of column names would also work, but the arithmetic is close to right and is easy to fix in place.

The marker translation looks like it is shifted by one case. Square yields Circle, Circle yields X, X yields a raw 10, Diamond yields Plus, Plus yields Triangle, and Dot yields Square. There is also no Triangle case. I want each case to return its matching Excel style. I also need to add Triangle, and map Dot to the small circle the test expects. On the line side, Dash currently returns xlContinuous, so it has to return xlDash. The Dot branch probably needs the same check. The cursor series also lack a diamond for index 2, so I am adding one there for consistency.

The test must pin down the whole path and not just the helper. I plan to build a graph table with 52 Y1 plots and let the factory assign its default markers to the first five. I override plot 2 to dashed and plot 3 to dotted, plot 6 to Dot and plot 7 to Diamond, then add one point per plot and attach a real Excel viewer. On the first chart object of the active sheet I check three things. The Values range column of series 1 to 52 must run from 2 to 53, which is B to BA and crosses the Z/AA boundary. The first seven MarkerStyle names, with the prefix stripped, must read Square Circle Triangle Plus X Circle Diamond. The first three border line styles must be continuous, dash and dot.

The test needs the Excel interop alias. It closes the factory in a finally block so that a failing assertion does not leave Excel running, as the existing test above it already does. The test depends on Excel being installed, as the other Excel viewer tests probably already do.